BiometricStatusReport models `modality` as a ulong number. The metadata payloads use a string such as "fingerprint_internal". Reading those entries fails, and writing them back cannot reproduce them. Modality should be read and written as a JSON string so these reports round-trip.

Right now the model declares Modality as ulong, and the hand-written serializer metadata follows that. The property info is JsonPropertyInfoValues<ulong>, the ctor parameter type is typeof(ulong), and the fast-path writer calls WriteNumber. The object creator unboxes args[1] with a (ulong) cast. A string modality therefore can't be represented. The fix is to make the property a string throughout, not to map strings onto numeric codes, since the payload's own values are strings.

In this creator, args[1] must be cast with (string), because a mismatched cast throws InvalidCastException. The comment about slot types has to be updated too. The other pieces have to change with it: the property info generic, the reflection lookup type, the parameter type, and WriteString in the writer. Modality stays required and non-nullable, so I'll mark the property's get and set as non-nullable. Tests should check that "fingerprint_internal" round-trips on both read and write. The missing-required-member test should use a string modality.